When a client's saved document types come back as an empty list rather than null, the Ablegen dialog does not open. InitDialog quietly returns false, so the user gets no dialog and no explanation. A client with no document types should be handled the same way whether the stored list is null or empty: the dialog opens and lists the "ohne Belegtyp" placeholder. The branch that switches clients should also stop leaving the previous client's document types on screen when the new client has none.

In the dialog setup, the result of ReadSavedBelegtypen only gets the "ohne Belegtyp" placeholder when it is null. The existing comment says it plainly: an empty non-null array leaves lstBelegtypen empty, the next line then throws, and the catch returns false without showing the form. The fix is to treat an empty array like null, so the placeholder goes in whenever nothing is listed. I prefer that to guarding the following line against an empty list. The point of the placeholder is that the list is never empty, and other code probably relies on that too.

The branch that reloads after picking the first client from ar_mandanten has a related gap. On a null result it shows the error box but never touches lstBelegtypen, so the previous client's types stay selectable. I'll clear the list and add the placeholder before the error box, as the chooser branch does, and update both comments. That branch still tests only for null. An empty array there clears the list and adds nothing. I'll check whether the code after it copes with an empty list before I go further.

The test should save an empty TOBelegtyp array for a client, open frmAblegen through InitDialog with a timer that closes it, and check that InitDialog returned true and that the list holds exactly "ohne Belegtyp".